The provider location list can show results for the wrong search. The first load and every change to the search text each query nearby locations. The search-text path ignores stale answers, but the plain load always writes its answer into the list. If that first query finishes after the user has typed, it replaces the newer results. Whichever path starts a query, the list should only ever show the answer for the search text currently entered, so what the user sees matches what they typed.

Right now there are two separate ways to load Locations. GetProviderLocations awaits GetPatientNearestLocations with the current PatientLocationNameSearchString and assigns the result unconditionally. It runs from Initialize and probably elsewhere. The PatientLocationNameSearchString setter does its own Task.Run with a copy of the same query. It bumps _locationSearchVersion through Interlocked.Increment and keeps a result only if the version still matches. The version guard protects only the setter's own queries. A slow Initialize call has no version, so when it returns late it overwrites a newer search result.

I want a single guarded path. GetProviderLocations captures the search text before the await and assigns Locations only if PatientLocationNameSearchString is still equal to it afterward. The setter then just calls GetProviderLocations inside its existing try/catch, so a failure still reaches PostException. This removes the duplicated query, the version counter and the System.Threading import. I could extend the version counter to the Initialize path instead. But comparing text lets any caller of GetProviderLocations get the guard for free, with no shared counter to manage.

There is an edge case with text comparison. If someone types "ab" and then goes back to "a", a late answer for the first "a" is accepted, because its text matches the current text again. Latitude and longitude are not part of the check. The answer should be equivalent unless the coordinates changed in the meantime, and I think that is acceptable here. A test should use a fake service whose calls finish out of order. Start a load, change the search text, let the older call finish last, and check that Locations holds the newer answer.